Mouse-event wiring for the list-view and grid-view buttons in HistoryExpanderControl has redundant explicit casts to EventHandler<MouseEventArgs>. That is noise the compiler does not need. I want it removed so the code reads cleanly, with click handling behaving exactly as it does today.

Right now `_btnListView` and `_btnGridView` each subscribe `StopMouseBubble` to `MouseDown` and `MouseUp`. Every subscription wraps the method group in an explicit cast to `EventHandler<MouseEventArgs>`. Since the event's delegate type already fixes the target, C# converts the method group implicitly, so the cast is redundant and only clutters the code. This looks like part of a wider redundant-cast and inline-temp cleanup, alongside similar tidying of a `SizeF` cast in CustomProgressBar and a temporary in StyleExpanderControl.

I'll subscribe the bare method group. The compiler then resolves the same handler and delegate type, so runtime behaviour stays the same. Overloading is no edge case: even if `StopMouseBubble` has more than one overload, the bare group is resolved against the event's delegate type, which is the same type the cast named. The compiler would pick the same overload as with the cast, not quietly pick another overload. There's no new behaviour to test. A clean build without ambiguity errors, plus existing checks that button presses don't bubble to the expander, are enough.